In the Web API setup, the block that strips application/xml from the XML formatter stores that formatter in variables named as if they held the JSON formatter. Anyone reading it gets the wrong idea. Rename the variables to match what they hold, with no change in behaviour.

The block takes config.Formatters.XmlFormatter and stores it in a variable called jsonFormatter. It finds the "application/xml" entry in that formatter's SupportedMediaTypes, stores it as jsonFormatterMediaType, and removes it. The comment above says the point is to let the JSON formatter answer clients that ask for XML. That probably explains how the JSON-flavoured names crept in, but the object being changed is the XML formatter. A reader can easily think the JSON formatter is being trimmed.

I'm only renaming, to xmlFormatter and applicationXml. The lookup predicate, the Remove call and the comment stay exactly as they are. Both variables are locals, so nothing else in the project should need to change. A check could confirm that after configuration the XML formatter no longer lists application/xml, which is the same behaviour as before.